The dataset serialization that returns XML as a string gives corrupted text: trailing garbage such as null characters, and wrong characters for non-ASCII data (for example umlauts) on multi-byte or Mono default encodings. It should return exactly the written XML so it reloads cleanly.

Right now the method writes the DataSet with its schema through an XmlWriter into a MemoryStream, then calls GetBuffer on the stream. That returns the whole internal buffer, so anything past the written length comes back as extra characters. Each byte is then turned into one char with Convert.ToChar, which only matches the writer's Encoding.Default output when the code page is single-byte. With UTF-8, which is probably Mono's default, characters like ü become two wrong chars. On top of that, a BOM at the start ends up in the string as junk.

I'll use ToArray so I get only the written bytes. I'll decode them with Encoding.Default, the same encoding the writer probably uses, and strip a leading '\uFEFF' so LoadFromDataSet can parse the text. ToArray still works after the stream is closed. I'm not using a StringWriter here, because the encoding the writer declares in the XML header would then be different. A test should round-trip a DataSet that holds non-ASCII text through LoadFromDataSet, and check that the result has no trailing nulls and no leading BOM.